The radio button group always renders its buttons one after another on a single line. Some forms need the choices stacked one under the other, which reads better for long labels or many options. Callers should be able to ask the group for a vertical layout.

Right now the group's render loop sets each button's ParentElement to the group and renders it straight into the writer, with nothing between buttons. So they flow inline, and the only way to stack them is page CSS or wrapping the group by hand. I'll add a boolean DisplayVertical property that defaults to false, so existing pages keep the inline layout. When it is set, the loop writes a "<br />" after each button. A break after every button, the last one included, is the simplest rule. It means one extra break at the end, which is probably acceptable. I'm keeping it in markup rather than adding a CSS class, because the element has no layout styling of its own to build on.

A select list element is getting a similar option switch, AddDefaultOption, so the two changes go together. Tests should cover three cases. With DisplayVertical off, the output is unchanged and has no "<br />". With it on, the output has one break per button, each following that button. An empty group writes no breaks.